The status values that behavior nodes keep in their context have no single vocabulary. The fire-effect emitters use one set of names, the scene-tree skill node uses another, and the state for "emitted, now waiting out the duration" has an unclear name. Anyone reading or writing a node has to guess what each value means. I want one consistent set of status names used by every node, with each meaning readable from its name, and no change in behavior.

This emitter runs a small state machine in its context. When `time` equals 0, `OnStart` calls `do_emit` and finishes at once. Otherwise it records `prevTime` and `passTime` and marks itself running. While running, `OnUpdate` advances the clock with `timeScaleType` and, once the delay passes, calls `do_emit`. `do_emit` resets `prevTime` to -1 and `passTime` to 0 and calls `emit_now`. It then either finishes, when `duration` equals 0, or enters the second phase. In that phase `OnUpdate` advances the clock with `durationScaleType` until `passTime > duration`. The node reports `BehaviorStatus.Success` only for the finished state and `Running` otherwise. The trouble is the names: the second phase is called `Running_2`, which says nothing about waiting. The scene-tree node seems to express the same ideas as `None`/`Enter`/`Complete`.

I'm moving this file, and the sibling emitters and bullet nodes, to the unified members: a running state, a wait state for the post-emit duration, a complete state and a failure state. The enum declaration probably also needs a look so that no old member survives as a stale alias. Keeping two parallel sets would preserve exactly the confusion I want gone. I'm not touching the float `Equals(0)` checks or the -1 `prevTime` reset; this is a rename only. The running member is spelled with a single N, and I use it exactly as spelled.

A test should pin down all three paths: zero delay, delay then zero duration, and delay then a positive duration. For each it should check when `OnUpdate` first returns Success, and that it is not earlier than before.